In the images window, a tall image is sized wrongly whenever the skin size is not 1. With a skin size of 2, a very tall image can grow past the screen's height. The image's height should stay within the visible screen at any skin size.

The maximum image height comes from the virtual screen rect's height, minus vertical offsets, header, footer, button bar and content padding. Right now the rect height is multiplied by manager.skinSize. The width limit on the next line divides the rect width by manager.skinSize. The layout sizes are scaled up by the skin size, so the space available in layout units is the screen size divided by it. Multiplying by 2 doubles the height allowance instead of halving it. A 100×3000 image then ends up taller than the screen. The fix is to divide the height by skinSize, the same way the width is handled. The aspect-ratio check after it stays as it is and still compares the height against maxImageWidth over imageAspectRatio.

At a skin size of 1 nothing changes. The error only appears when the skin size is not 1, and it is worse for larger skin sizes and for tall images. The test should set skinSize to 2, load a very tall internal image (100×3000) in a window that has an ImageLoader and the images component, let a few frames run, and assert that the window rect's height stays between 0 and Screen.height.